The document window's tests cover loading, viewing and moving files, but two everyday user actions have no coverage. Deleting a selected attachment should remove it from the server's storage and move the selection to another file in the list. Pasting or browsing a file whose type is not accepted, for example an executable, should be refused with a single message to the user and never copied into the document's folder. Without tests, a regression in either behaviour would go unnoticed until users hit it.

The test class already starts a ServerDocumenti fixture, opens a window with Finestra for a given archive and document number, and drives private handlers through Chiama and Imposta. I want two more J5 tests in the same style. The first loads the list for document 100 with CaricaListaFile, selects the item whose text is "Allegato.pdf", and invokes MenuElimina_Click. Afterwards I check that no file with that name is left anywhere under the "100" folder in the server data, searching all subdirectories because I'm not sure how the storage is nested. I also check that the first selected item is now "Atto.doc", which assumes the fixture for document 100 holds that file as the neighbour. I need to confirm that against the fixture data.

The second test is harder because the refusal is a modal MessageBox, and that would block the test. I use a WinForms Timer set to 500 ms that looks through Application.OpenForms for forms whose type name is "MessageBoxForm", records each caption, and closes it, the way a user would. This probably only works if the timer's ticks are pumped while the modal loop runs, which should hold because the dialog runs its own message loop on the same thread. Whether MessageBox windows appear in OpenForms at all still needs a check. The file is a small "Programma.exe" written to a fresh folder and set as PathFileIncollato before btnSfoglia_Click runs.

The assertions pin exactly one message and no copy of the file under folder "200". If the handler ever stops showing the box, the Single assertion fails instead of the test hanging.